In the drag-and-drop level, the "move" sound plays as soon as a piece is picked up, even when it has not moved. The sound should play only once a held piece has really moved far enough, so it matches what the player is doing.

When a ray hit picks up a piece, DragDrogLevelHandle sets movingobject and start_drag and works out the x and y offsets from the mouse's world position. It does not reset prevpos. The movement check that decides whether to play dragdrop_move probably compares the current mouse position against prevpos. If so, the first frame of a hold compares against a stale position: whatever was left from the last drag, or its starting value. That gap can easily exceed the threshold, so the move sound fires on a bare click. The smallest fix is to set prevpos to mouse_pos at the moment of pickup. Movement is then measured from where the grab happened. I prefer that to special-casing the first frame or adding another flag.

The test should load level 1 with a distinct move clip and press and hold on a piece without moving it. It should check that the second AudioSource's clip is not dragdrop_move. Then it moves the mouse one unit along x, steps a frame, and checks that the clip is now dragdrop_move.